The precession panel's "Go" button does nothing. A user types a J2000 right ascension (h m s), a declination (° ′ ″) and a target year, clicks it, and gets no result. It should print the position precessed to the equinox of that year in the output box, in French or English according to the interface language. The RA should be shown to hundredths of a second of time and the declination, with its sign, to tenths of an arcsecond. Declinations between 0 and −1° must keep their minus sign. Non-numeric input should produce a clear error message, not a crash.

The click handler btnPrecGo_Click is empty. The precession math already exists in Vhelio, but it is inline inside the larger apparent-position routine: the IAU 1976 zeta, z and theta polynomials, the rotation, and the normalisation of alpha to [0, 2π). Rather than copy that block into the form, I'll lift it into a public Vhelio.precession(t, ra, dec, ref alpha, ref delta) and have the existing routine call it. That way there is a single implementation. Here t is Julian centuries from J2000, so for a year I pass (annee − 2000)/100.

In the handler, every text field goes through double.TryParse. On any failure I append a localized "invalid" line and return. The declination sign has to come from the text, not the parsed degree value: "-0" parses to 0, and Mintaka-like declinations would lose their sign. So I check for a leading "-" on the trimmed txtPrecDeg text and pass ±1 to dms2dd. For output I round once to integer units, centiseconds of time for RA and deciseconds of arc for the absolute declination, and split from those integers. This avoids a "60.00s" carry artefact. RA is taken modulo 8640000 so a rounded-up 24h wraps to 0h. The declination sign is printed from delta < 0. Afterwards I move the caret to the end and scroll.

The test should precess a northern star (Vega) and a star just south of the equator (Mintaka, −0°17′) to 1950.0 and 2050.0 with the English UI. It should assert the exact formatted lines against values from the IAU 1976 rotation matrices, and feed a non-numeric year to check the error line.